When the tutorial hint for the mechanic hand tool is shown again before the previous hint finishes, the faded copy gets cleaned up wrongly: the wrong copy disappears early and another lingers on screen. Each hint copy should vanish exactly when its own movement ends.

Today ShowTutorial instantiates a faded copy of the tool into the `_spirit` field, tweens it toward FixingController with DOMove and DOScale, and in the DOMove OnComplete callback destroys `_spirit.gameObject`. The lambda reads the field when the tween finishes, not when it was created. If ShowTutorial runs again within `showTime`, `_spirit` already points at the newer copy. The first tween's completion then destroys the newer copy too early, leaving the older one on screen indefinitely. The newer tween's own completion then finds an already-destroyed object, which probably raises a Unity error.

I'll capture the new instance in a local and have the callback destroy that local. I'll still assign it to `_spirit`, because other code may rely on the field. The synchronous uses of `_spirit` later in the same call are safe as they are. KercherTool, AirBlowerTool, WashSpongeTool, SoapTool and BaseFixingTool use the same pattern and need the same fix. A test should call ShowTutorial twice in quick succession and check that each copy is destroyed at the end of its own tween, with none left over.